On 64-bit Windows the lookup of the WOW64 system directory comes back as blank padding instead of the real folder path, so anything that depends on it gets a useless value. The system-metrics import also declares its index with the wrong width. Both should follow the Windows API so the directory path and the metric queries are returned correctly.

Today `GetSystemMetrics` takes a `long` and `SM_TABLETPC`/`SM_MEDIACENTER` are `Int64`. The Windows function takes a 32-bit int, so I'll use `int` for the parameter and for both constants. For the WOW64 directory, `strBuffer` is filled with `Strings.Space(128)` and handed to `GetSystemWow64Directory`. A .NET string is passed as a copy, so the characters written by the native side never reach `strBuffer`. `Substring(0, iRet)` then returns `iRet` spaces rather than the path. On a 32-bit system the call returns 0 and the empty string still comes out, which `g_Get_OSMainVersion` reads as "not 64-bit". That's why the bug only appears on 64-bit machines.

I'll pass a `char[]` built from the padded string and build the result with `new string(buffer, 0, iRet)`. The array is written back after the call, and the existing 128 size stays paired with the buffer length. A `StringBuilder` would also work, but a char array keeps the padding setup intact. The `GetSystemWow64Directory` import declaration elsewhere in the file has to change to accept a char array, and I still need to look at it. If the path ever exceeded the buffer, the return would probably be the required size rather than the character count, which could overrun the array. I should check that case.

A test on 64-bit should confirm the result is a real, non-blank path. On 32-bit it should still be empty.